The audiogram chart setup wraps the character-set argument of its axis-label fonts in an explicit byte cast. The two default "X Axis" / "Y Axis" labels and the translated frequency and dB HL labels all have it. The cast adds nothing and makes the long constructor lines harder to read. Nearby graph, meter and data-logging code has the same habit with float, double and decimal literals. I want these literals written plainly, so the code is easier to read and review. Fonts, label appearance and chart behaviour must stay exactly as they are.

The audiogram view builds its two axes in code. Each axis gets a default AxisLabel ("X Axis" and "Y Axis") in bold 10-point Microsoft Sans Serif. Later, separate xAxisLabel and yAxisLabel objects are built for the translated frequency and dB HL captions in bold 10-point Segoe UI. All four fonts use the System.Drawing Font constructor that takes a family name, a size, a FontStyle, a GraphicsUnit and a GDI character set. In every case that last argument is written as (byte)0.

The cast does no work. The parameter is a byte, and a constant int expression whose value fits in byte converts to it implicitly. The literal 0 already binds to that parameter with the same value. The cast is only visual noise on lines that are already very long, crowded with nested LineStyle, Border and label arguments. The same pattern appears in sibling files: (float)1, (double)1, (float)0.25, (decimal)1000 and (float)25.0. The cleanup is meant to cover all of them, so this file is one part of a consistent pass.

I keep the literal 0 rather than dropping the argument and using a shorter overload. The overloads without a character-set argument would probably default to the same value, but I'd rather not rely on that. Keeping five arguments means the same overload is chosen and GdiCharSet is passed explicitly, exactly as before. I also leave the GraphicsUnit.Point, FontStyle.Bold and 10f arguments untouched. Only the redundant conversion goes.

The edge case to think about is overload resolution. With a string first argument, the five-argument call has to land on the (string, float, FontStyle, GraphicsUnit, byte) constructor. An int constant 0 converts implicitly to byte, so that candidate stays applicable. As far as I can tell, no other five-argument overload taking a string would become a better match for an int, so there is no ambiguity and no silent switch. In the sibling files the decimal cases look similar: (decimal)frequency % 1000 and (decimal)frequency / 1000 still compute in decimal, because the int literal widens to decimal. The comparison against 0 also stays decimal. The float literals such as 1f, 2f, 0.25f, 25f, 0f and 33f are the same values as the casts they replace. The double comparisons against 1 widen the int to double. None of this should change any result.

Nothing else has to change for this file. The GridLineLabel fonts already use the simpler Font(string, float) form and need no edit. The axis ranges, logarithmic setting and comments about margins are unrelated. Once the whole cleanup is done, it is probably worth searching the rest of the graph code for leftover casts of the same kind, so the style stays consistent.

A test should pin down that the label fonts are unchanged. After the audiogram axes are built, the X and Y axis label fonts should still report the expected family, Size 10, Bold style, Point units and a GdiCharSet of 0. The translated labels should still use Segoe UI with the same properties. If the chart has rendering or snapshot checks, they should show the audiogram with no difference. For the sibling changes, the kHz tooltip formatting is the most useful thing to check. A frequency that is an exact multiple of 1000 should format without a decimal place, and others should format with one. That confirms the decimal arithmetic still behaves the same.